The new vehicle maintenance screens call the shared background runner with a `runOnUI` argument and an `indicator` argument, but that runner accepts neither, so those calls do not compile. The runner should accept both. Asking for the indicator should make the page show busy while the call runs.

Right now `RunOnBackground<T>` takes the call, a result handler, an optional error handler, an optional `onFinally`, a cancellation source, and two flags, `showLoading` and `isShowHud`. It folds `isShowHud` into `showLoading` and sets `IsBusy` when either flag is on. The maintenance view models probably pass `runOnUI:` and `indicator:` by name, so the signature is missing both parameters.

I'm adding both as optional parameters at the end, so existing positional callers keep working. `indicator` means the same thing as the other two flags, so I OR it into `showLoading` along with `isShowHud`. `runOnUI` needs no behaviour. The method is `async void` and the result is handled after an await on the calling context, which is the UI thread for view models. It would be tempting to marshal to another thread when `runOnUI` is false, but I won't. I'll say in the summary comment that the parameter is only kept for the callers.

A test should check that passing only `indicator` sets `IsBusy` while the call runs. It should also check that the maintenance overview loads its vehicles through this path.